Getting an object dictionary response back fails. The code that rebuilds an FFGetODResponse from a generic transaction rejects it unless the operation parameter says "READ", but GetOD transactions do not carry that value. The check should accept the operation that GetOD actually uses, so these responses can be reconstructed.

When FFGetODResponse is rebuilt from a generic transaction, the code reads the transaction id, index, read data and error info. It then compares the operation parameter against "READ" and throws an ArgumentException if they differ. That expected value looks copied from a read-response converter. A GetOD transaction is probably tagged "GETOD" when it is serialized, so every real GetOD response fails this check. The fix is to expect "GETOD" in both the comparison and the exception message, so the message names the value the code actually wants.

I won't relax the check or accept both values. The guard exists to catch a transaction routed to the wrong converter, and accepting "READ" would let plain read responses pass as GetOD responses. I still need to confirm that the serializing side writes exactly "GETOD", including case, because the comparison is an exact string match. A test should build a GetOD response, convert it to a generic transaction and back, and check that the transaction id, index, read data and error info survive. A second test should pass "READ" and expect the ArgumentException.